When the hero is steered with the on-screen Left button on a touch device, it keeps sliding after the finger lifts. Releasing a touch button should stop the hero at once, as it does with the mouse. Separately, the scrolling camera should adapt to a new screen size by itself, without anyone calling for a rescale.

In PlaneButton the `touches` field is set from Input.touchCount in the per-frame block, and GetFingerPressed branches on `touches > 0`. The press check therefore depends on when that block last ran, not on the touch state at the moment of asking. If GetFingerPressed is reached before this frame's refresh, or the refresh is skipped, the button probably still sees the old finger and the hero keeps moving. I will read Input.touchCount inside GetFingerPressed, right where it is used, and drop the assignment in the frame block. Then every check uses the current touch count.

The hero test should hold a stationary touch on Left_button for 0.2s, clear the touches and step one frame. It then records x, runs another 0.2s and asserts no errors and that x stays the same to two decimals. CameraScrolling.Update is empty today, so the level tests call RescaleWindow by hand. I will call it from Update and have those tests step a frame with Host.Frame instead.